The console harness that drives the game headlessly can only run the "Main" scene as loaded. There is no way to put extra prefabs into the scene at startup, and no way to load an additional assembly of scripts those prefabs might need. Scripted sessions also cannot answer a pending ads activity, so runs that reach one cannot go on. I want command-line options to place prefabs (UI ones under the canvas) and load a script assembly. I also want an input command, "activity", that supplies the activity's answer, so more game flows can be exercised without a device.

The argument loop currently handles --data, --lang and --ggtype, and treats anything else as the input script path. After the GameManager class constructor runs, Loader.LoadScene("Main") sets up the scene and one frame is stepped. Then each input line is dispatched, and an unknown command throws. Nothing lets a run add objects, bring in code from outside, or reply to AdsActivity.

For placement I'll collect paths from a repeatable --add flag during parsing. I'll only act on them after LoadScene("Main"), because the objects must join the loaded scene. UI prefabs must go under the existing UICanvas. The new Add helper loads each path with Resources.Load and throws an ArgumentException naming the path if no GameObject is found. It instantiates the prefab and, if the root transform is a RectTransform, reparents it to GameObject.Find("UICanvas") with worldPositionStays false, the way a scene builder lays out UI. If the canvas is missing, Find probably returns null and the parenting fails loudly. That is acceptable for a test harness. --scripts loads an assembly with Assembly.LoadFrom right away during parsing, so its types exist before any prefab that uses them is created.

The "activity" command passes c[1] to AdsActivity.Answer and steps one frame, like the other commands, so the effects settle. Answer's exact meaning needs a look in AdsActivity. A test should check three things: a UI prefab ends up as a child of UICanvas while a non-UI one stays at the root, a bad --add path fails with its message, and an "activity" line advances the flow.